The pixel logic for the ternary HLSL transform's FaceForward and Mad shaders is scattered through the partial files that also hold each shader's native Direct2D entry point. These files should keep only the entry points, and the shaders' output must stay exactly the same.

Right now the nested FaceForwardValueValueInputShader carries two things. One is its stdcall CreateInputShaderEffect entry point, which forwards to D2D1PixelShaderEffect.CreateEffectUnsafe. The other is its own Execute, which returns FaceForward(value1, value2, D2D.GetInput(0)). That means the input pixel only picks the sign: the result is value1 where dot(value2, pixel) is below zero, and -value1 otherwise. The sibling Mad and FaceForward shaders mix their Execute bodies, fields and descriptor attributes into the same partial files in the same way. I am taking all of that out so these parts hold just the native plumbing. Two whole FaceForward variants, FaceForwardInputInputInputShader and FaceForwardInputValueInputShader, go away in the same pass.

Because the struct is partial, dropping Execute here only works if another part of FaceForwardValueValueInputShader still supplies Execute, the value1 and value2 fields and the generated descriptor. I need to confirm that before relying on it. I also need to check that nothing still references the two removed structs. A test should pin the sign behaviour. A negative dot must return value1, a positive dot must return -value1, and a dot of exactly zero must also give -value1 because the check is strictly "less than zero". Because the dot product covers all four channels, the test should include a case where alpha alone flips the sign.